The ladder view's colouring code does not build. Every place that tags a row's cells (bid, ask, the totals, the price cell, the high and low marks, the order backgrounds) converts the colour code to an unsigned number, but the row's colour properties take ordinary signed integers, and that conversion is not implicit. The ladder should compile again and give each cell the same colour code as before: best bid and best ask highlighted, the last-trade and open-position prices marked, and cleared rows back on the default background. Nothing about the colours themselves should change.

Today the refresh loop walks QuoteDataGridItemsSource and writes colour codes into each row: Color_OrderBack, Color_Bid, Color_Ask, Color_TAsk, Color_TBid, Color_Price, Color_Up2 and Color_Down2. The reset path writes Color_OrderBack, Color_OrderBackAsk and Color_OrderBackBid. Each value is the enum member cast to uint. Elsewhere the same rows take plain int literals: the constructor sets Color_Bid to 3, Color_Ask to 1, Color_TBid to 19 and Color_TAsk to 18, and this loop sets Color_Up2, Color_Down2 and Color_Report to 0. So the properties on QuoteDataViewModel are probably int, and C# does not convert uint to int implicitly. Every one of these assignments is a compile error.

The colour enum is declared with no underlying type, so it is int. Its comment says its values are the numbers the full box sets in the same places, and they match the constructor's literals: gci_PriceAsk 1, gci_PriceBid 3, gci_PriceGridAskTotal 18, gci_PriceGridBidTotal 19. That agreement is my check that the enum and the properties are both meant to be int. The uint casts are the only part that disagrees.

One option is to make the Color_* properties uint so the casts fit. I don't want that. The literal assignments elsewhere would still work, because a constant int that fits converts to uint. But the properties are probably bound in XAML and shared with the full box's view model, so changing their type reaches well past this file, and the full box sets the same numbers. Another option is to declare the enum as uint. That would push uint into every other place that casts these codes to int. The smallest change that keeps everything consistent is to cast to int at each assignment and touch nothing else.

The values are small positive numbers, so the signed cast cannot overflow or change any value; 42 stays 42. The order of assignments to Color_Price matters and stays as it is. The split colour is written first. The last-trade colour overrides it when PriceLong equals tradingPrice and is not long.MinValue. Then the long-open and short-open colours override that when PriceLong equals the average price times 10000000000. If a row matches both averages, short-open wins. The high and low marks still compare the formatted Price string and skip empty strings. The mid-order-back branch and the default-back branch keep their conditions on empty Buy and Sell.

I should grep this view's other partial files for the same uint casts on these enums. The refresh and reset code is unlikely to be the only place, and the build only passes once every one is gone. I also need to confirm that QuoteDataViewModel really declares these properties as int, rather than relying only on what the literals suggest.

A test should build a view with a few rows, set the best bid, best ask, trading price and high and low strings, and run the refresh. It should then check the codes: Color_Bid is 12 on the best-bid row and 3 elsewhere, Color_Ask is 11 on the best-ask row and 1 elsewhere, Color_TAsk is 18, Color_TBid is 19, and Color_Price is 16 except on the last-trade row, where it is 2. It should also check that the open-price override wins over the last-trade colour on a shared row, and that the reset path puts all three order-background properties back to 42.